When a download finishes, the completion callback runs before the file is flushed and closed. A listener that reads the file then, such as HTTPDownloader's DownloadFileCompleted handler, can find it incomplete or still open. The callback should find the whole file.

Today CompleteContent sets _completed and calls _complitionCallback first, and only then flushes and closes _binaryWriter. The writer probably buffers, so bytes from ReceiveData may not have reached the stream yet. The FileStream is also still open when the callback runs. So a callback that reads the file gets a partial file, or fails on the open handle. The fix is to flush, close and null the writer first, then signal completion when the download was not cancelled. I keep the null check, because the cancel path may already have closed the writer. Resetting Buffer stays at the end.

The test needs a small subclass that calls ReceiveData and then CompleteContent, as the web request does. It writes three bytes to a temp file and has the callback read the file with File.ReadAllBytes. It should assert that the callback sees exactly those bytes.